When the OCR service reads an invoice but cannot find the total amount excluding tax or the VAT amount, filling in the OCR check values fails. The code assumes both amounts are always present and dereferences them unconditionally, so a partly recognised invoice stops the whole population step instead of setting the fields it could read. A missing amount should just leave that field's value to check empty, and the other fields (issue date, merchant name, city, VAT number, zip code and so on) should still be filled as usual.

In this block each OCR text field is filled only if `context.UIContext.TextFieldOCR` contains its key. For "TotalAmountExcludingTax" and "TotalVatAmount" the code calls `ViewModel.Current.TryProcessDecimalToString` with `invoice.InvoiceValue.Value` and `invoice.VAT.Value`. Those are probably nullable decimals. When OCR returns no amount, `.Value` throws before the formatter runs. The throw skips the rest of the assignments, including those for the VAT number and zip code.

The smallest fix is to guard each of the two calls. If the amount is null, `ValueToCheck` gets `string.Empty`; otherwise the current formatting call runs unchanged. I considered setting null instead of an empty string, but I don't know how the later comparison treats a null `ValueToCheck`. An empty string reads as "nothing detected" and is less likely to trip that code, though the consumer still needs a look. I also considered making `TryProcessDecimalToString` accept a nullable, but that touches every caller, and I'd rather keep this change inside this method. String fields such as `InvoiceDate` and `MerchantName` are passed through as-is and don't dereference anything, so they need no change. The same `.Value` pattern may exist elsewhere in the file or project and is worth searching for.

A test should feed an invoice with `InvoiceValue` null and `VAT` present, and check three things: TotalAmountExcludingTax gets an empty value, TotalVatAmount gets the formatted VAT, and later fields such as the merchant VAT number are still set. The mirror case, with VAT null and the total present, is needed too. A case with both present should pin down that formatting is unchanged.